Across the view models, local variables carry vague names such as TmpforecastList, tmp, temp, Ri, dv, dv2, sum1 and fDv. These make the code harder to read and review. Each should be renamed for what it holds, and behaviour must not change.

In the loop that fills ForecastListVM, each branch builds a ForecastList from the row's Name and NodeId. When the Tag is non-empty, the tag is appended in parentheses. The result goes into a local called TmpforecastList. The "Tmp" prefix and the mixed casing suggest something throwaway, but the object is the item being added to the list. I'm renaming it to forecastList in both branches. Each declaration sits in its own block, so reusing the name is fine and causes no clash.

This is part of a broader pass. I'm giving the same treatment to the user's forecasts, the memo record view models, record infos, summary data views, closing balances and segment view models in other view models. I'm not changing anything that isn't a local, so public properties and bindings stay the same. The one thing to check is that no renamed local shadows a field or another local in its enclosing scope. No test is needed beyond confirming that the build passes and the existing behaviour is unchanged.